The client's alive-servers component can take down the process or leave a bad state behind. If an exception escapes the ping timer callback, nothing catches it. The remote-policy-changed event is raised even when nobody has subscribed to it. When a primary server is chosen, it is recorded as primary before its policy is saved. If that save fails, the server stays in the primary list. These paths need to be robust.

Today TimerEventProcessor_Ping casts its state object and calls HandlePingPulse directly. It runs on a timer thread, so any exception thrown there goes unhandled and probably ends the process. I'll wrap the body in a try/catch and log the exception through an LBLogger named "DDSClientAliveServers". That keeps the timer running and still makes the failure visible. Separately, when the primary host matches, the code invokes _remoteChanged directly, which throws a NullReferenceException if no handler is attached. I'll copy the delegate into a local RemotePolicyChangeEventHandler and invoke it only if it is non-null. That also avoids a race if a subscriber detaches between the check and the call.

In the primary-selection path, deciderServer is added to m_PrimaryServers before the try block that saves policy and calls TempWriteServerList. If the save throws, the list still holds a server whose state was never persisted, and bFound is never set. I'll move AddServer inside the try, after TempWriteServerList and before bFound = true. The list then changes only on success. ActivePrimaryServer is still set before the try; whether that flag should also wait for a successful save needs a look. Tests should cover three cases. A throwing HandlePingPulse is logged and not propagated. A host match with no subscribers does not throw. A failing save leaves m_PrimaryServers unchanged.